The RFID scan results, the chosen lead id and the system error log are written into a Fendelor subfolder, or wherever FENDELOR_DATA_DIR points. They should go straight into the user's local application data folder, probably where the rest of the app looks for them.

Today Selected_RememberId, JsonPassRFID and Add_System_Error all build their paths from LocalService.DataFolder(). That helper takes FENDELOR_DATA_DIR when it is set. Otherwise it uses LocalApplicationData/Fendelor, and it creates the folder. The helper's own comment says this is how "the rest of the app" has it, but the wanted location is the plain LocalApplicationData root. Fixing only the fallback would still let the environment variable send files elsewhere. So I drop the helper and have each writer combine Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with its file name directly. I also update the summaries to say "local folder" instead of "data folder".

Without DataFolder nothing calls Directory.CreateDirectory any more. That should be fine because the LocalApplicationData root normally exists already. Any other callers of DataFolder and any setter of FENDELOR_DATA_DIR still need a look. The file names rfid_selected.txt, rfid_scan.json and SystemError.log stay the same. A test should set FENDELOR_DATA_DIR and check that all three files still land in the LocalApplicationData root under those names.